Reading node displacements can return wrong values: when the displacement file yields fewer bytes than the buffer expects, leftover data from an earlier read leaks into the result. Separately, recording result cases during a write is not thread-safe. Short reads and concurrent writes should both produce consistent data.

In the read path, after seeking to the node's byte offset, the code calls displacementFile.Read into readBuffer and ignores the return value, then block-copies 48 bytes into displacement. Stream.Read may return fewer bytes than requested, for example near the end of the file. The unfilled tail of readBuffer then still holds whatever the previous call left there, so a node can silently get another node's values. I capture bytesRead and clear the rest of readBuffer with Array.Clear, so missing bytes come back as zero rather than stale data. Looping until the buffer is full is an alternative, but a short read at end of file would still leave a gap, so zeroing is the simpler, predictable choice. A test should read a slot truncated by the end of the file after reading a full one, and expect zeros, not the earlier values.

In the write path, resultCases.Add runs before the lock on streamLock, so concurrent writers can corrupt the collection. I move the call inside the lock. The comment still holds, because the case is recorded whether or not TryGetByteOffset succeeds. A concurrent-write test should check that every case ends up recorded.